When a player watches the ad for the double reward at the end of a level, they end up with three times the stage coins instead of two. The reward label and effect promise "x2", so the total payout should be exactly double the level's coins.

After the ad succeeds, this coroutine shows Ef_Reward and Tex_Rewardx2 and reads the level coins from Ctrl_LeveFrame._Instance.FloMoneyNum. It then grants NewCoin * 2 through PlayerExtanlDataProxy.AddMoneyNum. According to the comment here, ClickWin later adds the normal amount on top, so 80 coins pays out 240. That makes the ad path triple, not double. I want to keep ClickWin as the single place that grants the base reward and have this path add only one extra share. Doubling here and skipping the normal grant in ClickWin would mean changing that shared flow, and ClickWin probably handles the no-ad win case as well.

The same pattern appears in several sibling level controllers, and one of them uses a _Reward variable. Each needs the same correction, and each comment's example should change to a doubled total. The 0.8 s wait and the Isbtn reset stay as they are. A test should check that with a known FloMoneyNum, the ad flow followed by ClickWin raises the player's coins by exactly twice that value.